The code uses several different names for the same "insert a row" mode when it calls `Common.UpdateTable`: `Add`, `ADD`, `TYPE_INSERT`, `isInsert`. The update mode is also spelled `isUpdate`. This is confusing, and the shared enum cannot be cleaned up while callers depend on all of these spellings. Every caller should name insert and update one consistent way, and inserts must keep working as they do now.

This file's save routine writes three rows through `Common.UpdateTable`: one into AP_IssueBlood, one into Ap_CompStock and one into Ap_CompStockTR. Each call passes `PridalinUpdateTableType.Add`. Other callers of the same API use `ADD`, `TYPE_INSERT` or `isInsert` for what is clearly the same insert intent, and `isUpdate` for updates. The enum has probably collected these as aliases over time. I want one canonical name for each mode, `Insert` and `Update`, so the aliases can be retired. I'm choosing a full rename over keeping the aliases as obsolete members. Leaving them in would let new code keep drifting, while switching every caller now lets the compiler find any usage I miss.

The change here is purely a spelling swap. The table names, the data collections, the empty condition string, the connection and the null transaction all stay the same. Every other file that references the old members needs the same edit. That includes both the `TelreTor.Common` callers and the `Common` callers, and both the five-argument and six-argument overloads. I still need to check that `Insert` maps to the same underlying value, or at least the same branch in `UpdateTable`, as `Add` did. If the members carry explicit numeric values, anything that persists or compares the raw number needs a look. A test should save an issue record and check that exactly one new row appears in each of the three tables, with the same values as before.